The forecast job tests carry their own way of playing the user at the program's dialogs, and the import and export tests each carry another, all slightly different. Each new UI test copies one and drifts further. In the forecast tests it is also clumsy: one callback must recognise every dialog the whole test might open, results are smuggled out through captured variables, the assertions only run after the program has shut down, and an unexpected message yields just its window caption. I want every UI test to share one user simulation that reports the messages it saw, with each test stating its checks where they happen.

Today ForecastJobTests has its own AsUser, which wraps ChartMapTests.RunInProgram, creates a new model in a fresh .ftrs database, and starts a 100 ms timer. On each tick the timer visits every visible form other than fMainForm that it has not met yet. It hands the form to a single Act function; if Act returns False and the form is modal, it records the caption and closes the form. Act usually goes through Post, which uses BeginInvoke so the clicks happen the way a user's would, and any exception is kept in the shared m_Failure so it can be rethrown after the program has finished. As a result each test writes one callback that has to filter by form type for the whole run, pushes its findings out through locals such as Kept, Steps, Title or Headers, and checks them only after RunInProgram returns. The VFP test can only assert the caption "Load VFP Table" and not what the message box actually said.

ImportJobTests and ExportJobTests each define their own AsUser as well, with different rules about which forms count and what comes back. I am moving a single AsUser(Act, Answer, Reply) into the TestProgram module, together with Press. The rules are these: a modal form, or a form whose owner is fMainForm, is met once. A message box or a plain task dialog without a TextBox has its text noted and is answered with the Reply button, which is "No" by default, or else with its accept button or first button. Any other dialog is posted to Answer, and if Answer throws, that dialog is closed and the test fails. The function returns the messages. Because of the owner clause the calculation's progress window is still caught even though it is not modal. The old helper caught every visible form other than the main form, so I need to confirm that CalculationProgress really is owned by the main form.

With that in place, ForecastJobTests drops AsUser, Post and m_Failure and in their place keeps only a small NewModel(Folder). Each test calls RunInProgram directly and wraps only the step that opens a dialog, such as a toolbar click, M.Calculate, or the merge button's OnClick. Answer can then cast directly to the one form expected, which leaves no Return True and type filtering only in the spectre test. The assertions move inside the body, close to what they check. That puts them on the program's thread while it is still running, which is fine because the shared helper rethrows Answer's failures itself.

The Calculate helper is still used by the spectre test, so it has to be reachable from somewhere shared. I will make sure it lives where the other UI tests can call it as well.

Some behaviour changes need care. In the spectre test the minimum-timestep prompt is a plain Form that contains a TextBox, so it goes to Answer rather than being treated as a message. I will use Press(f, "OK") instead of searching the buttons inline. The frmSaveAsExplorer is answered in the same callback. The VFP import used to leave its success message to be closed as an unknown modal. It is now read as a message, so the test can assert the exact text, which names the well.vfp path in Folder and "Tubing A". The other tests expect no messages at all and assert Assert.Empty on the result.

The tests should still pin down the same outcomes. The roll-up and variant definitions must survive a save and reopen. Cancelling must dispose the progress window and stop partway through the steps. The reserves reports must have the right keys and values within 1%. The merged spectre must fall on alternate months with matching cumulative oil. The VFP headers and rows must appear in the pipeline viewer.